Score uploads for the Adventure, Hardcore and TimeForLife leaderboards are hard-coded to keep only the best value. We need the upload method chosen in one place, so it can be switched (for example to force-overwrite a score while testing or correcting entries) without editing each game mode's upload call.

Right now each branch of the game-mode switch passes ELeaderboardUploadScoreMethod.k_ELeaderboardUploadScoreMethodKeepBest directly to UploadScore on AdventureData, HardCoreData and TimeForLifeData. That means the same literal is repeated three times, and changing the behaviour means touching every case and risking one falling out of step. I will route all three calls through a single static field, s_leaderboardMethod, declared in this class, so one setting governs every mode. I prefer one shared field over a per-mode parameter because the three modes have no reason to differ, and the switch stays unchanged otherwise.

The field's default has to stay KeepBest so current players see no change; that is what a test should pin down, along with all three modes honouring a changed value. The Debug.Log messages still say the best value is kept, regardless of the field, so their wording needs a look to reflect the method actually used.